When a teacher sends an SMS reminder to the people who have not signed for an inform, and none of those messages actually go out (for example because the only unsigned recipient has no phone number), the app quietly hides the loading dialog and shows nothing. The teacher believes the reminder was delivered. The app should say plainly that sending the SMS failed.

Right now the SMS reminder path in the view model serializes the send request and posts it to User/SendSmsInform, then hides the loading dialog. Only an exception triggers any feedback. A reply whose ResponseResult is null, or whose SuccessCount is zero, counts as silent success. The fix is to inspect that result right after hiding the dialog and show an alert with title "错误" and text "短信发送失败！" when nothing was sent. I check for a null ResponseResult first so a missing result does not throw into the catch path. I leave the existing exception handling as it is. It might be tempting to check recipients' phone numbers before sending, but the server's count is the authority, so I trust it.

The test goes in the inform fixture. Teacher SMS reminders in class groups need to be allowed, so the test sets SmsAllowTeacherGroup to 1 and restores it to 0 in a finally block. Without that restore, other tests that share the store would be affected. The test logs in as teacher1 and opens the sign-status page for inform 1, where the only unsigned person, 张丽, has no phone number. It waits until IsSms is true, taps the message.png image, and asserts that the alert shows.